In the word-list page, the collections that feed the favourites view and the history view are both called `alphaGroupChannel`. Neither holds anything to do with channels, and sharing one name across two different lists makes the code harder to follow and maintain. Each should carry a name that says what it holds. What the user sees must not change.

In the favourites branch, the code builds a fresh `ObservableCollection<AlphabeticGroup>` with one group per letter ("A", "B", "C", …). It drops each entry of `preferitiList` into the group picked by `Metodi.ConvertiLetteraAIndice(s.lm[0])` and assigns the result to `paroleListView.ItemsSource`. The history branch builds a single group titled "Cronologia" with short name "Cron", adds every item of `cronologiaList` to index 0, and assigns that collection instead. Both locals are named `alphaGroupChannel`. That compiles only because they live in separate blocks, and the name says nothing about their contents. I'm naming them `alphaGroupPreferiti` and `alphaGroupCronologia` to match the lists they are built from. I considered pulling the two blocks into a shared helper, but the grouping logic differs (many letter groups versus one fixed group), so a plain rename keeps the change small.

Nothing in the logic changes. The only risk is a missed reference inside each block, such as the `Add` calls or the `ItemsSource` assignment, and the compiler would catch that. A check should confirm that favourites still land under the letter of the first character of `lm` and that history still appears as one "Cronologia" group. In the same tidy-up, a selection handler elsewhere renames `li` to `lemma`. Another handler stops reassigning `selectedLemma` from `e.SelectedItem` before pushing `DettaglioSinonimo`, so I still need to confirm that `selectedLemma` is set earlier in that handler.